When a test asks for a line of the show output that isn't there, it fails with a bare LINQ "sequence contains no matching element" error and no hint of which key was missing. The failure should name the missing key. Separately, the no-exceptions check misses some logged failures and should catch them.

Look.Line splits the show output on newlines, trims any trailing '\r', and takes the first line that starts with key using First. When nothing matches, First throws InvalidOperationException, and the test report says nothing about which key it was after. I'll switch to FirstOrDefault and assert that the result is non-null, with the message "show has no " plus the key. Then a missing line fails as an ordinary assertion naming the key, and callers still get the same string back when it exists.

NoExceptions reads the log that sits next to PrefsPath through a shared-read stream and checks for "Exception:". That misses any line where the word isn't followed directly by a colon, so I'll search for "Exception" alone. The broader match could also trip on a benign log line that merely contains the word, so I still need to check the logs for that. The level test files call Lv.Obj and Lv.NoExceptions, and they have to move to Look. The System.IO using that one of them no longer needs can go. A test should pin down that a missing key yields the message naming it.